The practice select scene compares the area character type against bare numbers, 2 for an NPC and 3 for a cutie. That makes the checks hard to read and easy to get out of step with the shared character type definitions. The checks should use the project's named character types, and the scene should behave exactly as it does now.

Today the scene fetches a PracticeState and branches on area.characterType. It compares against 2 to load an NPC's avatarAnimationData through MasterDataManager.GetNpc. On the cutie path it compares against 3 to look up a cutie through MasterDataManager.GetCutie. Only a comment says what those numbers mean. The project already has Obtero.Const.CharacterType with Npc and Cutie members, so I'll compare against (int)CharacterType.Npc and (int)CharacterType.Cutie. I'm keeping characterType as an int rather than changing the field's type, because that would reach into the generated service types. This is a readability change, not a behaviour change, so it only holds if Npc really equals 2 and Cutie equals 3. That still needs a quick look at the enum.

The null checks on area and hasCharacter stay as they are. So do the fallback to GetCurrentCutieData and the handling of a missing cutie id. The comment about types 2 and 3 still matches. A test should drive both branches with characterType set to each enum value. It should confirm the NPC avatar data is loaded in one case and the cutie avatar data in the other, and that any other type leaves both unchanged.